Absence approval has two wrong behaviours. First, when an approver reviews an approval step, the projected state replaces the node's creation time with the time of the review event. That loses when the approval was actually created. Second, when a request is finally rejected, every user on a notify-users node still gets the "finally accepted" mail. Users end up believing an absence was granted when it was not.

Reviewing should keep the node's original creation time. Notify-users recipients should get the rejected text when the result is a rejection, and the accepted text only when the request was accepted.

I start with the projection that applies ApprovalStepReviewed. When a node's id matches, it rebuilds the AbsentApprovalNode with the updated step details: the reviewer's approval gets reviewResultToApprovalResult of the result. But it passes evt.Timestamp where the creation time goes. So every review moves the node's createdAt to the moment of the review. The timestamp in that slot means when the node came into being, not when it last changed. The review event has no business overwriting it. The fix is to carry node.createdAt through, the same way node.ConfigNodeId is already carried.

I could add a separate "reviewedAt" field to keep the review time somewhere. Nothing I am fixing needs that, though, and the event envelope already keeps its own timestamp. Preserving the existing value is the smallest correct change and keeps the node shape as it is. Nodes that don't match the id are still returned unchanged, so they are not affected.

The second bug is in SideEffects, where the final-result side effects are built. Its own comment admits the problem: notify-users recipients always get infoFinallyAcceptedEmail, "even when the result is a rejection." The requester's mail right below already branches on the result, with any result other than Accepted giving the rejected text. For the notify users I branch on result.IsAccepted. That gives infoFinallyAcceptedEmail when accepted and infoFinallyRejectedEmail otherwise, which matches the requester's rule. I need to check that infoFinallyRejectedEmail exists with the same shape as the accepted one, taking a userId and a reviewUrl. If it doesn't, I add it next to the accepted template, with a German subject or body saying the request was rejected ("Ein Abwesenheitsantrag wurde abgelehnt"). The comment about duplicate mails stays true: every user of every notify node is still mailed once per node. I update the comment so it no longer claims the text is always the accepted one.

Edge cases: a user listed in two notify nodes still gets two mails, as before. If more ReviewResult cases exist than Accepted and Rejected, they go to the rejected text for notify users, just as they do for the requester. That matches the comment's stated rule.

For tests, I pin the projection directly. I build an AbsenceRequestApproval from Projections.DefaultApproval with one approval node created at a fixed time. I apply an ApprovalStepReviewed envelope whose timestamp is three days later. Then I assert the single node still has the original createdAt and that its one approval is now Approved. That last check proves the review itself was still applied.

For the mail, an integration test creates a config: a trigger, then a static approval with the approver, then a notify-users node with the dispo admin. It files a request and snapshots the outbox, then rejects through the command endpoint. Among the new outbox rows addressed to the dispo admin, there should be one with the rejected text and none with the accepted text.